The bundle test for the example host checks the combined script and the RTL stylesheet, but nothing confirms that the library's own styles, such as the brand splash screen rules, reach the LTR stylesheet bundle. A bundling regression there would go unnoticed. Extend the coverage so that it does.

Today the test fetches /js/cb.general.spa.min.js and asserts that it contains localStorageInterop and the Bootstrap v5.3.9 banner. It then fetches /css/cb.general.spa.rtl.min.css and checks the flipped float-start rule and the bootstrap-icons font path under _content/SeldeLia.DevKit.Web.Blazor.Server. The LTR stylesheet is never requested. If the library's own CSS dropped out of that bundle, the splash screen would render unstyled and no test would fail.

I'll add one assertion that GETs /css/cb.general.spa.ltr.min.css and looks for the minified selector ".brand-splash-screen{". Including the opening brace ties the check to an actual rule, not just a stray mention of the class name. It also relies on the minifier putting no space before the brace, and the existing RTL check of float-start already makes the same assumption. Since the test now covers styles, I'll rename it to mention them. GetStringAsync fails the test on a non-success status, so the LTR bundle must also exist and be served.